Selecting a saved voucher in the list grid of the cash Receipt or Payment window should load that voucher back into the form for viewing or editing. Today this is not reliable. Users need to reopen a saved receipt or payment, with its voucher number and amount filled in and no error message boxes. The behaviour also needs a regression test.

The existing tests cover journal posting, editing and deleting, but nothing covers reopening a saved cash receipt or payment from its list grid. The receipt window is opened through tsReceipts and picked up from the home form's MDI children as the last frmReceipt. The payment window is opened through tsPayments and used through the default F.frmPayment instance. Each list grid, dgList, probably wires its cell click to load the voucher back into the form. Whatever goes wrong there, whether a failed lookup or a message box, probably lives in the forms' grid handlers and still needs a look. I will fix the handlers where needed and lock the behaviour in with a test.

The test signs in and saves one receipt of 40 against account 50 with pay type index 4, then one payment of 15 against account 31. It then starts MsgBoxes and clicks the Amount cell of the rows whose Voucher_No is R0001 and P0001 through ClickGrid. It asserts that no message boxes appeared, that vchrnotxt and amounttxt read "R0001 40" on the receipt form and "P0001 15" on the payment form. Clicking a non-key column checks that the row, not the clicked cell, picks the voucher. Starting MsgBoxes after the saves keeps any save confirmations out of the check.